The signing code re-casts the private key to RSACryptoServiceProvider into a throwaway local, although a typed reference to it is probably already available. Across the codebase there are similar redundant casts and single-use temporaries. Tidy these so the code reads directly, with unchanged behaviour.

Inside the using block, the code casts privateKey to RSACryptoServiceProvider into tmp, only to call ToXmlString(true) and feed it to rsa.FromXmlString. The comment claims only RSACryptoServiceProvider keys reach this point, so the method probably already holds that typed reference as rsaKey from an earlier check or cast. I still need to confirm that rsaKey is in scope there and is the same object as privateKey. If it is, I use rsaKey directly and drop both tmp and its comment. The export with private parameters, the SHA256 OID mapping and SignData stay as they are.

The same tidy-up applies elsewhere: a redundant (T) cast on BindingsUtil.ConvertTo<T>, and temporaries that are returned or merely alias another local, such as optionalVal, list, httpResponse and replaced. Each is a pure rename or inline. An existing signing test with a fixed key and payload should produce the same signature before and after.